When the player earns game money, cash, experience or slot tickets, a drop item flies to the matching counter in the user state bar. The counter never shows the new value after the drop lands. If nothing can fly, because the drop or its source or target is missing, the value is never updated at all, and a created drop may be left behind. The counters should show the new amounts when the drop arrives, or right away when no flight happens.

Today EarnGameMoney, EarnCash, EarnExp and EarnSlotTicket all pass null as the arrived callback to Earn. So once the item reaches its tween target, nothing tells UserState to redraw, and the label keeps its old value until something else refreshes it. Earn also returns early when Create gives back null or when from or to is null. That path skips the callback entirely, and if the item was created it is just dropped without being finished.

The simplest fix is to pass UserState.Refresh as the arrived action for these four earn paths and let Earn's existing arrival handling call it. An alternative is to refresh at once in each Earn* method. I am not doing that, because the number would jump before the flying item lands. The early-return branch needs its own handling. If an item was created, I call item.Finish() so it does not linger. Then I invoke arrived if it is non-null, so the display still catches up when the animation cannot run. EarnMelvatorPoint is left alone here. Its arrival handling probably differs, but that still needs a look.

Edge cases include a null `from` (for example, an earn triggered by a server response with no source object) and a created item with no target. A test should earn currency or exp and check that the user state label shows the new amount after the drop lands. It should also cover the no-source case, where the label must update immediately.